Settings pages subscribe to the shared settings' reload and list-change events but never let go, so a disposed page stays referenced and is still called when the settings reload. The console tests only hide this by stripping disposed pages' handlers in their cleanup. Tests need a way to see which handlers still follow the settings' reloads, so they can check that a disposed page no longer listens.

Today the cleanup reads the private SettingsLoaded field of ApplicationSettingsBase on Settings.Default through reflection. It takes the invocation list, or an empty array when the field is null, and unsubscribes every handler whose Target is a disposed Control. That read is buried inside the cleanup. Once the pages unhook themselves in Dispose, a test has to read the same list to confirm that no disposed page is left in it, and copying the reflection into each test would be brittle. So I am moving the read into a public static helper that returns the handlers as an array, still empty when nothing is subscribed. The cleanup then loops over that array and unsubscribes from Settings.Default directly instead of through a local.

Removing handlers while looping is fine, because GetInvocationList returns a snapshot rather than the live delegate. I am keeping the cleanup's sweep of disposed targets as a safety net for pages that are not fixed yet, and the reset of the static adminOpt form does not change. A test should probably create a page, dispose it, and then assert that none of the returned handlers has that page, or any disposed Control, as its Target.